When import insights are mapped back into translation unit results, the translation unit identifier is re-parsed from text into a Guid. Because the incoming identifier is now already a Guid, this step is redundant and no longer fits the model. The mapping should take the identifier as it arrives.

The mapping builds one result per insight. It turns Action and ErrorCode from strings into enums, falling back to Action.Failed and ErrorCode.OPERATION_FAILED if parsing fails. It then builds the TuId as a PersistentObjectToken with id 0 and a Guid made by calling new Guid(insight.TranslationUnitId). That call only makes sense if TranslationUnitId is a string, and it throws on malformed input. Since TranslationUnitId on the insight model is becoming a Guid, new Guid(...) on it would no longer be the right call. The simplest fix is to pass the value straight into the PersistentObjectToken constructor.

I'm leaving the Action and ErrorCode parsing alone because those fields stay strings. Other places that build or read TranslationUnitId probably need the same adjustment, and I still need to check them. A test should confirm that the resulting TuId carries the exact Guid from the insight. Another should confirm that an empty Guid passes through unchanged rather than causing an error.